Unity class IDs are hard-coded as bare integers across the font injector and the tests: 28 for Texture2D, 114 for MonoBehaviour and 49 for TextAsset. Readers must know or look up what each number means. These checks should read as the asset type they test for, so the code is self-explanatory and less error-prone.

Today the tests build synthetic assets files with calls like builder.AddType(49, …) for TextAsset, AddType(28, …) for Texture2D and AddType(114, …) for MonoBehaviour. AssetsFileBuilder also special-cases classId == 114 when it sizes the type hash. The injector filters on info.TypeId != 28 and != 114, and only one of those checks carries a comment. AssetsTools.NET already ships the AssetClassID enum, which has members for exactly these IDs. I'd rather use it than declare my own constants, which could drift or duplicate the library. The cost is a (int) cast at each site, because AddType and TypeId work with ints, plus a using AssetsTools.NET in each file that lacks it.

Behaviour must not change. The MonoBehaviour branch in the builder has to keep the 32-byte hash, and the ByteSize < 3000 filter stays as it is. The existing tests in this CSV test and in the font injector tests should pass unchanged. That is the check that every enum value matches the old literal.